The device-discovery and channel-registration code carries misleading names. The notification hook is called "Finded", and booleans named "alreadyRegistered" or "exist" actually hold the opposite meaning. There is also a typo "devive". Readers misread the logic, so the names should say what they mean without changing behaviour.

In the NVR search base, the virtual hook `OnDeviceFinded` filters by host address. It then sets `alreadyRegistered` to true when no entry in `deviceList` has the same `MacAddressPresent`. In that case it adds the device and raises `DeviceFound`. So the flag really means "this device is new", which is the inverse of its name. I am renaming the hook to `OnDeviceFound` so it matches the event, and the flag to `isNewDevice`. I am keeping the negated `Any` check, the lock and the add/raise logic exactly as they are. Flipping the condition to fit the old name would change behaviour, so I am not doing that.

The rename is breaking. Every caller and override has to follow, including the BSVK series searcher that calls the hook after a valid answer. Other searchers probably need a look too. While I'm there I am fixing the same inverted `exist` in the common-context registration to `isNewContext`, along with the `devive` typo. A test should pin down that the first sighting of a MAC raises `DeviceFound` once and a repeat does not.